The document grid's right-click menu items are hard to work with. The code refers to them by numbered names such as GridContextMenuItem2 or SixthMenuItem3. Those names map onto fields whose names do not match what the items do: the "Устгах" (delete) entry sits in a field called editMenuItem, and the "Нээх" (open) entry sits in addMenuItem. Anyone changing permissions or icons has to trace each alias back to its caption before editing. Each menu item should be referred to everywhere by a name that says what it does, and menu behaviour must stay exactly as it is.

Today this form touches only one context-menu item, any, directly. It goes through a set of expression-bodied aliases declared in the partial class. GridContextMenuItem1, 2 and 3 resolve to addMenuItem, editMenuItem and deleteMenuItem. SixthMenuItem1, 2 and 3 resolve to menuItem4, menuItem5 and cancelMenuItem, and TenthMenuItem1 and 2 resolve to the band items. The numbers give no hint of what each item does. The backing names are actively misleading too. They are created with captions "Нээх", "Устгах" and "Баримт", so the field named editMenuItem is really the delete action and deleteMenuItem is really the receipt action. When I read the focused-row logic, the line that disables GridContextMenuItem2 for a given status means "disable delete", but nothing in the code says so.

I want one meaningful name per item, used both where the item is created and where it is used. I could add a third layer of well-named aliases over the old ones, but that keeps the confusion one step removed. Instead I rename the fields to match their captions: openMenuItem, deleteMenuItem, barimtMenuItem, barimtCopyMenuItem, printBarimtMenuItem, cancelMenuItem, bankTalonMenuItem, zarlagaA5EbarimtMenuItem, zeelTuluhMenuItem, and so on. Then I delete the alias properties so they cannot drift back into use. The member currently called any becomes zarlagaA5EbarimtMenuItem in its declaration. The items that today hide behind copyMenuItem, cutMenuItem and closeMenuItem become vatFileMenuItem, emdFileMenuItem and moduleMenuItem.

The trap is that deleteMenuItem already exists with a different meaning. After the rename, the "Устгах" item takes that name and the former deleteMenuItem becomes barimtMenuItem. Every reference has to move in the same step. If I miss one, the code still compiles but silently switches the wrong item. So I map each old use through its alias, then its caption, then the new name, rather than doing text replacement. In this file that means the image assignments in the constructor and the enable/visible logic in the focused-row handler. It also means the block that hides bandLeftMenuItem and bandRightMenuItem, which currently goes through TenthMenuItem1 and 2.

Other files need the same treatment. The designer-style setup that builds the menu and assigns images has to change, and so does the load code. That code hides SixthMenuItem1, disables NinthMenuItem1, and hides FilterMenuItem2 and 3 when the database is not OF. Further references in files I have not checked yet probably exist. Once the aliases are gone, the compiler will flag any I miss, which is one reason to remove them rather than keep them.

In the image block, the old code assigns to any both directly and through FilterMenuItem1. So after renaming, zarlagaA5EbarimtMenuItem is assigned twice in this file. Another file assigns zarlagaA5MenuItem directly. It still needs a look whether this file should also set that item's image, but that is a separate question from the rename.

A test should pin down that behaviour is unchanged. With no focused row, open, delete and barimt are disabled and cancel is hidden. In the editable branch, open and barimt are enabled and delete follows isEditable && staus. IsJorBarigchCanEditTsahim can re-enable delete when the checked field is non-empty, and the status check still disables it afterwards. In the other branch, open stays enabled, delete and barimt are disabled, and cancel is visible only when isEditable && staus. The band items and the OF-only items must hide under the same conditions as before.